The MainWindow partial files refer to the command serializer's enums (application types and ADPD device IDs) by the bare name M2M2CommandSerializer, so which type they get depends on whatever namespaces each file imports. These files pull in several Analog namespaces, and a same-named type elsewhere would make these references ambiguous or bind them to the wrong serializer. Every such reference should clearly point at the Analog.NetworkTransferClass serializer used for the UART link. Subscribe, unsubscribe, logging, firmware and device-detection behaviour must not change.

Right now, before every FS_Subscribe or FS_UnSubscribe call, the MainWindow code sets m2m2_cmd.ApplicationType to a value such as M2M2CommandSerializer.APPLICATION_TYPE.SENSORADPD_APPLICATION or PPG_APPLICATION. The comments note that ApplicationType has to be set first, because it picks the target application of the command. Disable_Logging runs through each is_Log*Enable flag and unsubscribes the matching application. The PPG branch also unsubscribes SYNC_DATA_ADXL_APPLICATION, and on ADPD107 devices the AD7689 branch also unsubscribes EDA and TEMPERATURE. Other partial files follow the same pattern for BIO_APP, BOOTLOADER_APP and HRS_APP, and they set m2m2_cmd.Dev_ID from M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t based on chipid.

All of these references resolve through a plain using of Analog.NetworkTransferClass, which only works while that is the only imported namespace offering a type called M2M2CommandSerializer. These files also import Analog.DriverClasses, Analog.ASICBridge.UartBridge and others. Once a second serializer with the same name is reachable, probably for another transport, the bare name either fails to compile as ambiguous or becomes hard to trace. I want each reference tied to the UART serializer in a way the reader can see.

I could fully qualify every reference as Analog.NetworkTransferClass.M2M2CommandSerializer, but that makes dozens of already long assignment lines much longer. I could also drop a conflicting using, but those namespaces probably supply other types these files need. A using alias, UART_M2M2CommandClass = Analog.NetworkTransferClass.M2M2CommandSerializer, keeps the lines short, names the transport where the value is used, and fixes the binding in one place per file. C# aliases are file-scoped, not partial-class-scoped, so every MainWindow partial file that touches the serializer needs its own copy of the alias. That includes the logging file, the DCFG/stream file, the firmware-upgrade file and the chip-detection file.

The alias names the same type, so the enum members and their values stay exactly as they are. That includes the quirks. The " LONG RANGE PROXIMITY" entry still maps to SENSORADPD_APPLICATION. The AD7689 branch still clears is_LogECGEnable, and the PEDO branch still leaves is_LogPEDOEnable set. Only the spelling of the type changes. This file keeps its existing using of Analog.NetworkTransferClass for the other types it uses. I put the alias after the file's other usings and before the namespace declaration, where using directives belong.

I also have to make sure no bare M2M2CommandSerializer reference is left in any of these files. One partial conversion leaves the ambiguity in place. The DCFG handler, where the 107 path sets SENSORADPD_APPLICATION, gets the same treatment as the stream selection block. The declared type of m2m2_cmd itself still needs a look: if it is written with the bare name somewhere, that declaration should use the alias as well, so the field and the enum values come from one type.

For verification, the project must build with no ambiguity errors. A test should pin down that the command bytes sent for subscribe and unsubscribe are the same as before for each application type. That covers the extra SYNC_DATA_ADXL unsubscribe under PPG and the EDA and TEMPERATURE unsubscribes for ADPD107 devices. The test should also check that chip detection still assigns ADPD105 or ADPD108 to Dev_ID for the same chipid ranges. A search for the bare name across the MainWindow sources should return only the alias declarations.